In the blur saber material update code, a few single-use local variables (the origin offsets vector, the rounded handle roughness and the chosen cull mode) exist only to be passed straight into a material setter. This makes the code wordier than it needs to be. Tidy these spots so each value goes directly into its setter call, with identical rendering behaviour.

Right now the method that pushes driver values builds a temporary Vector4 named originOffsets from the first two entries of _zOffsetsBuffer, with zeros in z and w, and then hands it to SetVector with OriginOffsetsPropertyId. The settings-application path does the same kind of thing twice. It computes roughInt by rounding settings.handleRoughness and clamping it to 1 through 8 before SetInt with HandleRoughnessPropertyId. It picks cullMode as CullMode.Front when settings.cullMode is BlurSaberCullMode.Front and CullMode.Back otherwise, then passes it to SetCullMode. None of these locals is read again, so each is just an extra name the reader has to track. There is no bug behind this; it is readability.

I'm inlining each expression into its setter call. The other option would be to keep the locals and rename them or add comments, but the surrounding calls such as SetColor, SetFloat and SetZWrite already pass values inline, so inlining matches them. The comment about rounding and clamping roughness stays put, because it still explains the inlined expression. Order of evaluation and the values passed don't change, including the 1 to 8 clamp and the Back fallback for any non-Front cull mode. So nothing else in the class needs to change. No new test is needed, though existing material-property checks should still pass unchanged.